The archer weapon tests are brittle. The reload check reads the arrow count at exactly two seconds, right when the reload should finish. Each shot fires two frames after the monsters spawn, before they have settled. The viper and slender cases run in the middle of the weapon sequence, so whatever state they leave behind affects the shots after them. The tests need to pass reliably. They should also be able to run against zombies with a separate, small hit area, so that arrow damage can be checked under that collider setup. Finally, the wizard tests should be able to use the archer tests' button-click helper.

The archer tests drive the game through the private static Click helper and the Shoot routine. Shoot does several things: it resets, starts an archer game, fixes MathUtil's random source to a MiddleDie, equips the bow, spawns one monster in front at 4 and one behind at 5.2, waits Frames(2), attacks, and then waits for the given seconds. The reload test clicks Reload and then waits Seconds(2) before it expects a full quiver. That wait is probably exactly as long as the reload, so timing granularity alone can make the assertion fail. I'll extend it to 2.1 seconds. Two frames after spawning is also too short for the monsters to land and settle. I'll wait Seconds(0.4f) instead, so the arrow meets monsters that are standing still.

Order matters in the weapon test. Viper leaves a PoisonNerf and damage over time, and slender is shot at level 9. When these come early, the state they leave can interfere with the exact damage checks on the later bows, double-b and the freezing one. So I'll move viper and slender to the end and keep their assertions. I'll also stretch viper's wait from 1 to 1.3 seconds, because the poison has to add its ticks on top of the direct hit before the `>= (35 + 30) * k` bound holds.

For the hit-area variant I'll add a static Hit flag that is set when the environment variable HIT equals "1". When it is on, Shoot adds catalogue text that redefines the Zombie prefab. The body gets a tiny BoxCollider2D pushed down to offset (0,-5), and a child named Hit on layer 10 gets a trigger box of size (1,2) at offset (0,1). With that in place, arrows can only register through the child trigger. Putting it behind an environment variable keeps the normal run unchanged and still lets the same assertions run against that layout. It has to go in after Reset() and before StartGame, so the prefab is defined before the game spawns the zombies. Whether arrows and the damage code actually find the monster through a child collider on layer 10 is something I still need to check in the projectile code.

I'll make Click internal so the new wizard tests can call ArcherTests.Click("Spell1") and skip writing their own copy. All the existing damage equalities stay as they are; only the order and the waits change. With these changes the tests should settle three things: a reload has finished by 2.1 seconds, each bow does its expected front and behind damage no matter where it sits in the sequence, and viper's poison is present and raises the total above the base damage.